After an interface instance is disposed and licensing is cleaned up, initializing licensing again should leave a usable, freshly created server client. Otherwise later server requests in the same process may hit the old, disposed client.

Disposing a CommonLicenseInterface instance probably also tears down shared static state, such as the client used by SendRequestToServer. If CleanupLicensing and InitializeLicensing do not rebuild that client, a later request may reuse a disposed object and fail for the wrong reason. I still need to look at how Dispose, CleanupLicensing and InitializeLicensing share that state. The fix I lean towards is to have cleanup drop the shared client and initialization create a new one, rather than guarding every request against a disposed client. That keeps one clear owner of the client's lifetime.

The test should follow that order exactly: dispose a new instance, call CleanupLicensing, call InitializeLicensing against the test server's Url, then send a recover request for "HOST-1". It should check for "CLICInterfaceServerCommunicationNoRetryError", the same error the other tests in this class see from the test server. That error probably shows the request really reached the server through a new client, instead of failing on a disposed one.